When tests run in sequence against the shared world fixture, the colonists' starting food runs out within the game days the earlier tests consume. Later tests then find a hungry colonist who abandons his work or starves, so they fail for reasons unrelated to what they check. The fixture should keep colonists fed before it advances to morning or hands out a working colonist.

The fixture's item-placing helper unlocks the console with "uc1234", spawns the item, relocks with "lc" inside a finally, and then calls Morning(). ColonistUp() calls Morning(), runs the clock fast, and waits up to 3000 for a colonist whose job is not CreatureJobOffState. None of this checks hunger. Game time keeps accumulating across tests, so the start's food is eventually gone. A hungry colonist then drops his job, and the wait in ColonistUp times out, or he dies and the test sees a dead colonist.

I'll add a small helper that returns early unless some living colonist in NpcManager.NpcsMainPlayer reports IsHungryNpc(). When one does, it lays 20 of item 1200 (berries) through the same console command the placing helper uses, with the same unlock/relock in a finally. The spot is the terrain block above the home square's corner, taken from GetMainPlayerStartPosition() offset by half of Plot.SIZE, where the console puts its item. I'll call it just before Morning() in both the placing helper and ColonistUp, so fed colonists sleep and wake normally. I check for hunger first so the fixture doesn't pile up food every call and change the world that other tests inspect. Dead colonists are excluded so a corpse doesn't trigger feeding over and over. A test should run several in-game days and then confirm that ColonistUp still returns a colonist who is working.